The calendar properties month type cannot go through XmlSerializer because its Culture property is a CultureInfo, which the serializer can neither write nor construct. Reading or writing a calendar properties XML file fails. The Culture element should round-trip as the culture name string.

Today MonthType.Culture is marked as an unqualified XmlElement of type System.Globalization.CultureInfo. The getter builds a new CultureInfo from the stored name in cultureField, and the setter keeps only value.Name. XmlSerializer cannot handle a CultureInfo member, so serializing or deserializing the Calendar type breaks, even though the only thing stored is a string. I keep Culture as the public CultureInfo API so callers like the example program, which reads m.Culture.Name, still work. I mark it XmlIgnore and add a string property, CultureName, that reads and writes cultureField directly and is bound to the element name "Culture". That keeps the XML format the same.

I considered changing Culture's type to String, but that would break callers. CultureName skips the Nothing concern the setter comment raises, so an empty or missing element still round-trips. A test should read a properties file and check that may.Culture.Name equals "fr-FR". It should then write the calendar back and check that the Culture element holds the same name.